On a machine where no web address book has ever been configured, the Outlook web integration fails with null-reference errors instead of treating this as "nothing set up yet". Reading the web configuration, asking for the first address book, loading the database picker, or signing in should all report a clean "no address books" state. That way users get a meaningful message and the tests can cover a fresh machine.

Several readers open registry keys and use the result without checking for null. One is the web configuration getter that opens REGISTRY_KEY. Others are the FirstAddressBook lookup under the APFW root key and the lookup of the last-opened database in APFWOutlookAddressBooks. When those keys have never been written, OpenSubKey returns null and the next GetValue or OpenSubKey call throws. The fix is to check each key where it is opened. The configuration getter then treats a missing key like a missing host, with its string locals starting as null. FirstAddressBook returns null. The lookup throws ConfigurationServiceNoAddressBooksException, which callers can already tell apart. The auth-bundle builder returns null when there is no key, and its callers turn that null into an ApplicationException that names the host, database and user. It would be easier to create the keys up front, but that would hide the difference between a blank install and a configured one. While in these methods I also close the opened keys and dispose the client, and I set the URL on the service each time, not only when it is first created.

The tests should pin down the fresh-machine paths. After deleting Software\Bravedor\OutlookHistoryService\Web, building the config service still has to work. After deleting WebOutlookAddressBookService.REGISTRY_KEY, books.FirstAddressBook has to be null, and DatabaseControlHelper.LoadControl has to throw ConfigurationServiceNoAddressBooksException.